Across several projects, methods assign a value to a local variable only to return it on the next line. These throwaway locals, such as check_list and result, add noise and trigger the "unnecessary local" style warnings. Clean them up so each method returns its expression directly, keeping behaviour exactly the same, so the code reads more cleanly and analyzer output stays focused.

In this file, two methods build a list of ticked MenuItemId values from a DataTable. Each keeps rows whose "Select" value, lower-cased, equals "true", converts MenuItemId with Convert.ToInt32, and stores the list in check_list before returning it. A third method, once the StringBuilder text is non-empty, puts the output of DataConnectionHelper().GetResult into result and then returns it. None of these locals is read again, logged or changed. The same pattern appears in the sibling files I'm touching, such as transList, voucherSeriesNo and the SQL-text builders. So I fold each expression straight into its return.

Evaluation order and exceptions stay the same. The LINQ chain still runs eagerly through ToList, so a bad MenuItemId throws at the same point, and GetResult is still called only inside the non-empty check, which still falls through to return null. I leave the comments about conversion failures as they are, since they still hold. No test needs new behaviour; the existing ones should pass unchanged. A quick check that a ticked row with a non-integer MenuItemId still throws, and that an empty builder still yields null, confirms nothing moved.